The graffiti colour palette in the car design menu has no list of colours to show for the selected graffiti. Every graffiti should offer the full set of design colours, without the "none" entry. Colour lookups by integer key should also read naturally at call sites.

Today this settings class maps an integer colour key to a `Color` through `GetColor` and to a price rate through `GetRatePrice`. Both index their arrays with `colorKey - 1`, so key 0, or a key above the array length, throws. Nothing here answers which colours a graffiti can be painted in, so the graffiti colour palette probably has nothing to fill itself from. Every graffiti supports the same colours, so I don't want a per-graffiti table. I'll take the colours from the `DesignColorPart` enum, drop `None`, and return them as an array. `Enum.GetValues` returns values in order of their underlying value, so the palette order stays stable. The graffiti key goes unused, but keeping it as the parameter leaves room for per-graffiti limits later. This needs `System.Linq`.

I'm also turning `GetColor` and `GetRatePrice` into extension methods on `int`, so a key can be written as `key.GetColor()`. That only compiles if the enclosing class is a non-generic static class, which I still need to confirm. Existing static calls keep working. A test should check that the returned set never contains `None`, that its size matches the number of enum colours, and that two different graffiti keys give the same set.